The measures exposed by the local-cube destination configuration cannot be shown as a grouped tree. Callers need each measure object to report its top folder, the folder below it, its child measures and its data type. Then measure pickers can group and label measures consistently, without reading display folders themselves.

IMeasureObject currently offers only DisplayFolders, Name and Type. In this class DisplayFolders comes from SourceKpi, or is null when there is no SourceKpi. I am adding Group, SubGroup, Childs and DataType to the interface, so every implementer has to provide them. That includes the calculation-based object, the plain measure, and this KPI-based one. For the KPI I derive Group from DisplayFolders[0] and SubGroup from DisplayFolders[1]. Each returns null when the list is null or too short, which matches the interface note that null means no folder. I read DisplayFolders through the interface cast because it is implemented explicitly.

A KPI here has no nested measures, so Childs returns a fresh empty list, not null. Callers can then iterate it without checking. There is no source data type, so DataType reports the MeasureObjectType as a string. The plain measure differs: it uses its measure group caption as Group. Tests should cover a KPI with no folders, with one folder and with two folders.